The desktop tool-screen test classes each keep their own private copy of the same helpers: one shows a view in a window, one drops files onto it, and one clears the licence and stubs sign-in. The copies have drifted, with different window sizes and licence setup inside showing in one class. I want one shared set used by all the tool-screen tests, so they stay consistent and new screens don't copy code again.

Today ToolScreensBTests defines private Show, Drop and NoLicence. Show sets the DataContext, opens a 1200×800 window and returns a function listing the visible TextBlock texts. Drop builds a DataTransfer from storage files and raises DragOver on the first TextBlock, asserting Copy, then raises Drop. NoLicence removes the licence and replaces LicenceGate.SignIn with a no-op. ToolScreensCTests has its own NoLicence. ToolScreensDTests has Drop, plus a Show that also clears the licence and uses a 1400×900 window. I'll move all three into DesktopTestApp as public static members and delete the copies. DesktopTestApp then needs the Avalonia Controls, Input, Storage and VisualTree usings, plus the licensing namespace.

Two choices matter. The shared Show only shows the view and does not touch the licence, because hiding that step inside Show is a surprise. The D tests therefore call NoLicence() explicitly before Show. For the window size I'll take 1400×900, so the B tests now get a larger window than before. The B tests still need a check that they don't depend on the smaller size. The unqualified calls in B, C and D probably need a `using static` for DesktopTestApp or a global using, and that still needs a look. The existing Check, Compare, Cross-refs and Link tests are the check: they should still pass unchanged, with the drop reporting Copy and Run stopping at sign-in.